Table suggestions break when the table name is schema-qualified, for example "main.Orders". A plain "Orders" works, but the qualified form is rejected by the database. Suggestions should work the same for qualified names, because many sources expose tables under a schema.

Today GetTableSuggestionsQueryHandler builds the count-distinct query by wrapping SourceSubQuery in parentheses and putting request.TableName after it as the alias. With "Orders" that alias is valid. With "main.Orders" the dot makes it an invalid alias, so the query probably fails to parse. The table name is really a reference, and it is already used inside the subquery. Reusing it as an alias was never needed.

I could quote or sanitize the name before using it as an alias, but a fixed alias is simpler and works for every input, so I will alias the derived table as SourceRows. The outer select only refers to column names, and that probably stays valid, though I should confirm that nothing else depends on the alias. In the test I will turn the existing Fact into a Theory that covers both "Orders" and "main.Orders". Both cases must return the same measure/dimension string.